A welcome-form email where the visitor leaves "Email:" empty must not let the next field's text become the email address. Right now nothing guarantees this. We want a blank email to stay blank and the phone number to stay with phone, so follow-up contact details aren't corrupted.

VisitorWelcomeFormText.Parse turns "Label: value" lines from a welcome-form mail into a VisitorWelcomeCapture, and it takes a received date as well. The risky case is an empty field. If the value pattern lets whitespace after the colon match a newline, an empty "Email:" line could pull in "Phone: 555-0142" as the email, and phone would then come out empty or wrong. I still need to read the parser to see how it reads values. The only code change here is a new test, so this is about pinning the behaviour down in the test suite rather than changing the parser.

The test should use a realistic form body with the email line left blank and a phone line right after it. It should check two things: Email comes back as string.Empty, not null and not the next line, and Phone is exactly "555-0142". Checking both catches a value leaking downward and a value being lost. The test belongs next to the other people and visitor tests, before the membership import section.